The event provider classes look up their COM connection points by IIDs that are hard-coded as raw byte arrays or numeric GUID literals in each Init method. These copies can silently drift from the GuidAttribute on the listener interfaces. When that happens, FindConnectionPoint fails and no events get delivered. Each provider should take its IID from the interface it sinks, so the two always agree.

Right now each Init method in this file builds tmpIID by passing a 16-byte array to the Guid constructor. One does this for the listener connection point and another for the synchronous listener. The comment next to the first one says the IID "is in the bytes above". Nothing ties those bytes to DGrooveFilesToolDataDelegateListener or IGrooveFilesToolDataDelegateSynchronousListener, apart from someone having copied them correctly. If an interface's GuidAttribute is ever changed, or a copy is wrong, the container returns no connection point. Advise then fails in the caller, with nothing pointing at the mismatched IID. Reading typeof(...).GUID gives the IID straight from the attribute on the interface the sink implements, so the two cannot diverge. A shared table of IID constants would still be a second copy, so I'm not using one.

The same pattern appears in the other provider files: some use byte arrays, some use the numeric Guid constructor. They all switch to typeof(...).GUID at once so the approach is consistent. The comments that describe "the bytes" need rewording. Everything after the lookup stays the same: FindConnectionPoint, storing m_ConnectionPoint, and creating m_aEventSinkHelpers. A useful test asserts that typeof(X).GUID equals the IID each provider previously used, for every listener type. This confirms the GuidAttributes carry the expected values and that subscribing still finds the same connection points.